The ad-readiness checks before showing an ad are cluttered. Each one stores Advertisement.IsReady() in a throwaway local, and the locals carry inconsistent names like isReady, isRead and isR. The checks should read directly and uniformly across the game's ad call sites, and ad behaviour must stay exactly the same.

Right now each place that shows an ad first assigns Advertisement.IsReady() to a local and then tests that local. In GameMaster the "GameOverPanel" and "LevelCompletPanel" cases also combine it with !adShown. Each local is used once, two lines later, after a blank line. The names drift (isReady, isRead, isR), probably because reusing one name inside a single switch would collide. That drift is the real smell.

I'll inline the call into each if condition. IsReady() is still evaluated once and at the same point, and the && with !adShown keeps its order, so nothing changes in behaviour. Since IsReady() is checked first, adShown is only tested when an ad is ready, exactly as now. The LockingManagement level loaders, LoadLevelOne through LoadLevelTen, follow the identical pattern and get the same treatment. A check should confirm that an ad still shows only when ready, and in the panel cases only when adShown is false.